When a rabbit is bound, its view builds the parts its prefab lacks at runtime: the animated object with its animator controller, the name label, and the speech bubble with its background, layout and text. These runtime-made parts have no authored look, layout or animation setup, and they duplicate what the prefab should define. The rabbit prefab should bring all of these parts itself, and binding a model should only hook it up to them.

Right now SetModel stores the model and then patches the view. If animator is null, it creates an "Anim" child and adds a RabbitAnimatorController and a bare Animator to it. If ui.Name is null, it adds a Text on a new "Name" RectTransform child. If speech.rootActiveControl is null, it builds a "Speech" object with an Image, a VerticalLayoutGroup and a "Text" child. The helper MakeUIPart makes the Name and Speech children. Only after that does it call speech.Init(this) and ui.activateUI(model). Anything made this way has no controller asset, fonts or sizing, so the prefab is never the real source of what a rabbit looks like.

I am dropping the fallback entirely rather than keeping it as a safety net. If it stays, a prefab that is missing a reference looks fine in play but is silently wrong. Without it, a missing reference fails loudly in speech.Init or activateUI, or later when animator is used. SetModel shrinks to storing the model, calling speech.Init and calling ui.activateUI. MakeUIPart and the UnityEngine.UI import go away, and the header comment should now say the parts come from the prefab.

The other half of the work is asset-side. The rabbit prefab, and any variants, need the Anim, Name and Speech objects with animator, ui.Name and the speech fields wired up. Anything else that spawns a RabbitUnit without that prefab also needs a look. A test should load the prefab and check that animator, animator.anim, ui.Name, speech.rootActiveControl, speech.speechBg, speech.layout and speech.speechText are all set. It should also check that SetModel creates no new child objects.